The config settings page leaks its database reader whenever reading a field throws, for example on an empty config table or a missing column. The connection is only closed on the success path, so errors slowly exhaust the connection pool. The reader should always be released, whether loading succeeds or fails.

Right now Page_Load declares the SqlDataReader inside the try, calls dr.Read(), fills the text boxes from its columns, and only then calls dr.Close(). If Read returns false on an empty table, or a column lookup like dr["ipconfig"] throws, control jumps to the catch. The catch writes ex.Message, and the reader and its underlying connection are never closed. A using block would also work. But the same cleanup is needed in the menu tree page and probably elsewhere. SqlHelper.closeDataReader(ref dr), called in a finally, gives all of them one shared, null-tolerant close.

To do that I hoist the declaration above the try and initialize it to null. That way finally can see it even when SqlHelper.dataReader itself throws. closeDataReader therefore has to cope with a null reader, which still needs a look. A test should force an exception after the reader opens and check that the reader ends up closed.